When a folder copy or a printer install fails, the failure is silently swallowed. Callers have no way of knowing that the copy stopped partway or that the printer was never created. Errors from these operations should reach the caller, and a test should confirm this.

Right now cutFolder wraps its copy in a bare catch with an empty body. A missing source folder or a locked file ends the copy early, and the caller gets no signal. addDev does the same with catch (Exception) { }, even though its summary admits that it swallows failures. I want both to rethrow with a plain throw; so the original exception and its stack reach the caller. I don't want to wrap it or return a status flag, because callers probably already expect exceptions from IO and WMI work. addDev's doc comment has to change to say that failures go on to the caller.

In the existing folder test I rename the method to reflect the new behaviour. I also add a check that calling cutFolder with a source that doesn't exist throws. I use ThrowsAny<IOException> because the exact subtype, probably DirectoryNotFoundException, is not what I want to pin down. That check runs after the overwrite assertions, so the happy path is verified first.